InsertAgeingAcrossYear breaks when the ageing query comes back with no rows: it throws while reading the ID from the first row, so there is never a clean "nothing to insert". It also always reports success, even when the insert fails. Callers need an empty result to count as success and a failed insert to be reported back.

Right now InsertAgeingAcrossYear calls GetAgeingAcrossYear and then reads iID from ds.Tables[0].Rows[0] before it checks whether any rows exist. An empty first table therefore throws at that point. The method also ends with a hard-coded return true, so the local returnvalue, which the insert path probably sets, never reaches the caller. The method reports success even when the insert failed.

I want to guard the iID read with a row count check and fall back to 0, rather than return early. That way the rest of the method keeps its shape, and with no rows the foreach maps nothing. For that path to be well defined, returnvalue has to start as true, since it would otherwise be unassigned when nothing sets it. The method then returns returnvalue. The middle of the method still needs a look to confirm returnvalue is only set by the insert call and that the insert is skipped when the accounts list is empty. A test should cover three cases: an empty dataset returns true without throwing, a failed insert returns false, and a successful insert returns true.